The config screen crashes when the saved ScreenId is higher than the number of attached monitors, for example after a monitor is unplugged. It should open anyway and preselect the first monitor, so users can still reach their settings and pick a display.

When the form loads, it fills comboBoxDefaultScreen with one entry per monitor, incrementing cntDisp for each. It then sets SelectedIndex to config.ScreenId - 1, because ScreenId is 1-based. If the stored id is larger than the number of entries, that index is out of range and the assignment throws. The existing comment even admits this. A saved setting that was valid on an earlier setup therefore stops the whole dialog from opening.

I'll guard the assignment. If ScreenId is at most Items.Count, I keep ScreenId - 1. Otherwise I select index 0. I'm not clamping to the last monitor, because the first monitor is the more predictable default. The SelectedIndexChanged handler is attached only after this assignment, so the fallback won't trigger the restart warning. It also won't change config.ScreenId until the user picks something. A ScreenId below zero would still give an invalid index. That case probably needs its own look. A test should set ScreenId to one more than the monitor count and check that the form loads with index 0 selected.